File uploads in multipart mode don't reach the server as files. The request says it is URL-encoded form data, and the body's boundary markers are malformed, so servers can't split it into parts. It should send a proper multipart/form-data request that standard server-side form parsers accept, including when several files are posted in one request.

Today, in MultiForm mode, the request's ContentType is set to "application/x-www-form-urlencoded" and names no boundary at all. Each file part opens with "----MyBoUnDaRyKeY$" and closes with "\r\n--MyBoUnDaRyKeY$\r\n". The stray "$" and the extra dashes mean these delimiters match no boundary the server could derive. The verbatim string also embeds the source file's own line ending after the opening delimiter, and that may not be CRLF. So the fix has three parts. First, declare "multipart/form-data; boundary=MyBoUnDaRyKeY". Second, open every part with exactly "--MyBoUnDaRyKeY\r\n" built from a normal string. Third, end each part's content with just "\r\n".

The closing delimiter "--MyBoUnDaRyKeY--\r\n" should be written once, after the last file. I can't know when adding one file that it's the last, so per-file closing can't work. The natural place is the send path, right after the check that postStream has content and before ContentLength is taken from postStream.Length. That way the length includes the terminator. Because it sits after the empty-body early return, nothing is appended when no file was added. A test should post one file and then two files and check three things: the Content-Type header, a body that opens with "--MyBoUnDaRyKeY\r\n" and ends with "--MyBoUnDaRyKeY--\r\n" with only that one terminator, and a ContentLength equal to the bytes actually sent. Whether this send path is reached more than once per request probably needs a look, since calling it twice would append the terminator twice.